The mission-cleared window is out of step with the rest of the UI. Its victory heading and its two goal headings ask for localization keys of their own, so the same heading can read differently here than in the quest and mission-briefing windows. Its language switch still refers to the locale-code-style identifiers, and it enables the SDK core component in a way that no longer fits that component's current API. The window should build against the current localization and locale identifiers and show the shared headings. Each supported language should keep selecting the same string locale as before.

Today, when `sdk_obj` is found, the window fetches its `CoreCmp` and turns it on by assigning `cmp.enabled = true`. The drawing code takes the big Dalek-font title from `LocalizationID.Victory`. The main-goals heading comes from `MainVictoryGoal` and the optional-goals heading from `AnotherGoalWasClearee`, a key whose name has an odd spelling. A switch on `locale_id` maps `en_us`, `fr_fr`, `de_de` and `ru_ru` to `Strings.setLocale` with "en", "fr", "de" and "ru". Any other locale leaves the string locale unchanged.

The localization identifiers have moved to a single scheme, shared across windows. `QuestWindow` and `EnteringMissionWindow` are moving to one main-goal key, `ID_PLAYER_MAIN_GOAL`, and one optional-goal key, `ID_PLAYER_DISPENSABLE_GOALS`. This window should use those same two keys, plus `ID_PLAYER_VICTORY` for its title. The locale enum now names its members after the language, `English`, `French`, `German` and `Russian`, so every case label in the switch needs renaming. The string passed to `setLocale` in each case stays exactly as it is. I'm switching the component enable to `set_enabled(true)`. That is probably how the current `CoreCmp` API exposes this toggle, but I still need to check that it has the same effect as the old property assignment.

I could keep the old per-window keys and add their translations next to the new ones, but that would leave several strings holding the same heading, and they would drift apart over time. Aliasing the old enum names to the new ones would also keep the build green, but it hides which name is current. A straight rename, applied in every window at once, keeps the localization table small and makes each screen show the same wording for the same concept.

There are a few edge cases. The switch must still fall through silently for any locale that has no case, just as the comment describes, so I add no default branch. The goal headings still append " :" after the looked-up string. The optional-goal block is still built only after the `list.Count > 0` check for the main goals, as before. The same key renames have to happen in `SaveLoadWindow`, `FightingResultWindow`, `QuestWindow` and `EnteringMissionWindow`, and any other callers still need a search. The localization data also has to hold every new ID in every supported language, or the headings will come up empty.

A test should confirm several things. `ID_PLAYER_VICTORY`, `ID_PLAYER_MAIN_GOAL` and `ID_PLAYER_DISPENSABLE_GOALS` should each resolve to a non-empty string in English, French, German and Russian. Each renamed `LocaleID` member should lead to the same `setLocale` code as before. An unlisted locale should leave the current locale untouched. After the window sets up, the `CoreCmp` on `sdk_obj` should report itself enabled.